Clicking Decode with a malformed error record crashes the action. This happens when the record has fewer than six semicolon-separated fields or has a non-numeric field. The user should see a message explaining the problem instead of an unhandled exception. Valid records should still add one line to the list.

ParseError splits the record on semicolons and calls int.Parse on err[0], err[1], err[2] and the three parameters. It has no guards. If there are fewer than six fields it throws IndexOutOfRangeException, and a non-numeric field throws FormatException. The Decode click handler calls it directly in the mode == 1 branch and adds the result to listBox1. Nothing catches either exception, so a typo in textBox1 ends the click with an unhandled exception. The comment there claims one record always adds one line, even for empty text, but that is wrong: an empty string still fails int.Parse.

I could add TryParse and length checks inside ParseError. But its other callers, if any, probably rely on it throwing, so I'd rather keep it as is. I'll wrap only the Add call in a try/catch in the click handler and show ex.Message in a MessageBox. On failure nothing is added to the list. I'll also update both comments to match the new behavior. A test should feed a short record and a non-numeric record and check that listBox1 is unchanged and a message appears. It should also check that a valid six-field record still adds one line.